The map installer launches msiexec with the "runas" verb so that it runs elevated. With shell execution turned off, though, Windows never shows the elevation prompt, and a standard user's install can fail for lack of rights. The install should request elevation properly, and the process handle should not leak.

In UniversalMapComputerInstallOperation, a Process is built with Verb = "runas", UseShellExecute = false and EnableRaisingEvents = true, and its arguments carry the sanitised MSI path, install directory and locale. The process is never disposed. The cause of the failure is that .NET only honours Verb when the shell launches the process. With UseShellExecute false, the verb is quietly ignored and msiexec runs with the caller's token, so the elevation request has no effect. One option is to drop the verb and rely on the MSI's own elevation. I would rather keep the verb and switch UseShellExecute to true, because that makes the explicit elevation request actually work. WindowsDriveFormatter has the same mistake and gets the same fix.

Edge cases follow from this. Shell execute cannot redirect standard streams, so I should check that nothing later in this method sets up redirection. The user may also decline the UAC prompt, and Start then probably throws, so the surrounding handling needs a look. I am adding using so the Process is disposed. That means it must not be disposed before the Exited handler reads anything from it, so the method has to wait for exit inside that scope, and I still need to confirm it does. A test should pin down that the StartInfo has UseShellExecute true, the runas verb, and the expected argument string.